When an Ethernet monitoring filter has no filter conditions, applying it leaves the previously set capture filter active. The old expression keeps filtering captured traffic even though nothing is configured. With no condition, the Ethernet capture filter should be cleared, as it already is for every other protocol.

Today the code looks up the parent IMonitoringFilter of the logging. If its ProtocolType is Ethernet, it takes the first entry of EthernetFilterConditions and calls DataAquisitionService.SetCaptureFilter with that entry's Expression for the logger at loggerDict[logging].Item2. When FirstOrDefault returns null, nothing is called. The comment says this on purpose: the earlier filter is left untouched. So removing the last Ethernet condition never reaches the capture side, and the stale expression keeps being applied. The non-Ethernet branch already clears the filter with an empty expression.

The smallest fix is to clear explicitly when there is no Ethernet condition. I'll pass string.Empty, the same value the comment says the other branch uses, so "cleared" has one meaning. I'll also rewrite the comment so it no longer says the filter is left untouched. Only the first condition is still used; I'm not changing how several conditions are combined.

A test should set an Ethernet filter, then apply an empty condition list, and check that SetCaptureFilter is called with an empty string for that logger. A second check should confirm that a present condition still passes its Expression.